The generated data contract classes in PELMEDEX.ICWS.Ipa route every "has value" getter and every ToString through a throwaway local before returning it. That adds noise across many files. The getters and ToString overrides should return their value directly and behave exactly as they do now.

In CurrencyPropValCollDataContract, the getter that reports whether Items was set copies _ItemsHasValue into a local bool rtn and returns it. ToString builds its string with string.Format into a local rtn and returns that. The local adds nothing. The sibling contracts follow the same pattern: CurrencyDataInstSingDataContract, CurrencyPropDefDataContract and CurrencyDataValidationRulesDataContract, the last one for each of its seven fields. I'll make the same edit in all of them so they stay uniform. Returning the expression directly is the smallest edit. I'm not reworking the formatting itself, such as interpolation, because that would risk changing the output.

Behaviour has to stay the same. Items set to null still prints Items='', and never set still prints '<not set>'. Items still prints as the List type name, and the getter still mirrors the flag. A test should compare ToString for the unset, null and populated cases before and after the edit, and check the flag getter in both states.